The public `ReferenceClockAdjusted` property on the generator returns the reference clock in Hz. Callers expect MHz, the unit the rest of the API uses for this value. The property should report MHz, and its documentation should say so. The value published under `Key.ReferenceClockAdjustment` must stay in Hz, so existing consumers of that key see no change.

Today `ReferenceClockAdjusted` returns `m_ReferenceClockActual` when connected and `m_ReferenceClock.Value` otherwise, and both are in Hz. The `Key.ReferenceClockAdjustment` value lambda calls that property and stringifies it, so the published string is in Hz as well. If I only divide the public property by 1e6, that key's string silently switches to MHz. I want to avoid that because other consumers probably parse it as Hz. So I'll move the Hz selection into a private `ReferenceClockInHertz` property. The public property becomes that value divided by 1e6, and the value lambda reads the private one directly. Changing the key's unit would be a separate decision with its own fallout.

The connected/disconnected split stays as it is. Only the unit of the public property changes, and its doc comment should now say MHz. The `ValueChanged` hookup that marks the key as changed stays the same. The existing test that compares `ReferenceClockAdjusted` to `5e9 / 42` has to expect `5e9 / 42 / 1e6`. A test should also confirm that the published clock string is still the plain Hz value. Other callers of `ReferenceClockAdjusted` in the project still need a look, in case any of them already assumed Hz.